Cloning a split text element in the layout code destroys the element it was cloned from. After a clone, the glyph runs after the first one are cleared out of the source text element, so the original piece loses glyphs and renders incompletely. A clone should copy the runs and leave the original intact.

The TextSplitElement constructor builds a new HtmlTextElement from a source. It keeps the first glyph run only from runStart onward. Each later run is added to the new element's HtmlContentGlyphInformation, and then ClearAt(i) is called on the source. That move is deliberate when a piece is actually split, because each run should belong to exactly one piece. Clone, however, calls the same constructor with the element's own element, startAfterSource, the adjusted scriptIndex and scriptStartIndex. So cloning also strips the later runs out of the original. The original should stay whole. It probably gets laid out again or rendered after being cloned.

I'd rather not copy the constructor into a separate clone path. Instead I'll add an optional keepSourceRuns parameter that defaults to false and skips ClearAt. Existing split call sites keep their behaviour without any edits, and only Clone passes true. The doc comment needs a note about this. A test should clone an element that has several glyph runs, then check two things: the original still has all its runs and glyphs, and the clone has the same content. A normal split should still clear the moved runs from the source.